The shop tab classes (airplane, cash, mission money) all derive from ShopBase and keep a reference to their owning Shop window. The protected field holding that owner, and the parameter of Init that supplies it, carry names that suggest a ShopBase instance. Readers tend to assume the tabs call into a sibling or parent tab, when they are really toggling the Shop's purchase, cash and mission-money buttons. The field and the Init parameter should be renamed so they say what they hold. Tab behaviour must stay exactly the same.

Today ShopBase declares a protected field of type Shop named m_pShopBase. Its virtual Init(Shop pBase) is overridden in CShopAirplane, CShopCash and CShopMMoney, and each override stores the argument in that field. The tabs then call SetVisiblePurchase, SetVisibleCash and SetVisibleMMoney on it. In CShopAirplane that happens in three places: the refresh path that walks the airplane inventory, the item-selection path, and the path that hides all three buttons once the selected airplane is owned.

The type is right, but the name is wrong. "ShopBase" is the name of the tab base class itself, so m_pShopBase reads like a pointer to another tab or to the class's own base. The parameter name pBase has the same problem. The doc comment on CShopAirplane.Init also mentions the field by name, so that text carries the confusion too.

I'll rename the field to m_pShop and the Init parameter to pShop, in ShopBase and in every override. I'll also update the Init doc comment so it names m_pShop. Renaming the type Shop instead would spread much further than this confusion justifies. Hiding the field behind a property would add indirection without fixing the name. A plain field rename matching the type name is the smallest change that makes call sites read correctly.

The field is protected, so its uses should be limited to ShopBase and its subclasses. I still need to check whether any other subclass, or any code reaching in through a derived type, references m_pShopBase. A single missed use becomes a compile error, which is easy to find. C# doesn't require override parameter names to match the base. I'll keep them identical anyway, because named-argument calls bind by the parameter name of the declared type, and matching names avoid any surprise there. Nothing in the call logic changes. That includes the conditions that show each button only for a nonzero m_iCash, m_iMissionMoney or m_iRealCadh, the ordering that hides all three before re-enabling, and the m_bHave checks in the airplane tab.

Because this is purely a rename, the check that matters is that the project builds with no remaining reference to the old name, and that tab behaviour is identical. A test should select an item in each tab and confirm that exactly the buttons matching its nonzero prices become visible. For the airplane tab, it should also confirm that choosing an owned airplane hides all three buttons. That pins down that each tab's Init still stores the owning Shop, and that every visibility call reaches it.